The part-wiring loop in the Host namespace uses a cryptic local name, `ft`, for a field's type. It sits beside other terse names such as `f` and `c`, and that makes the code harder to read. Give it a clear, descriptive name and keep the behavior exactly as it is. This is one of several small readability cleanups across Host.

The loop walks fields and skips some of them with `continue`. For each remaining field it stores `f.FieldType` in `ft`. If that type is an array, the field name has an entry in `lengths`, and the element type passes `IsPart`, it builds an array of that length and fills each slot with `NewPart(c.transform, f.Name + i, elementType)`. Otherwise, if the type itself passes `IsPart` and the current value is null as a UnityEngine.Object, it assigns a single `NewPart`. Nothing there is broken. The two-letter `ft` just forces the reader to look back to its declaration on every use.

I'm renaming it to `fieldType` and updating every reference: the array check, `GetElementType` in `CreateInstance` and in `NewPart`, the `IsPart` check, and the single-part call. I considered reading `f.FieldType` directly at each use instead, but one well-named local reads better than repeating the property access. The loop variables `i`, `f` and `c` stay as they are to keep the edit tight. Since this is purely a rename, no new test is needed. The existing behavior is what has to hold, so the build should compile cleanly and any existing coverage of part creation should still pass.